When the camera has scrolled, the missile submarine can freeze the game while placing a new missile, and once its missile timer runs out it fires a missile on every frame. Missiles should reliably appear on screen, and there should be a short, slightly random pause between shots.

Right now fireMissile nudges the new missile a little along its velocity. It then computes one angle toward the fixed point 280,280 and steps the missile one unit at a time along that angle until m.onScreen() is true. The comment already admits this loops forever if that point never brings the missile on screen, which is what happens once the camera scrolls away from it. I would aim instead at the visible centre, FlxG.camera.scrollX + gameSize.x/2 and FlxG.camera.scrollY + gameSize.y/2. Walking straight toward the middle of the view always ends on screen. I keep the same argument order for PH.angleTowards. It is probably worth confirming that gameSize is reachable from this class.

The other bug is in the update path. When missileTimer drops below zero it calls fireMissile but never resets the timer, so every later frame fires again. I set it to 0.3f*(0.5f + 0.5f*UMath.random()) just before firing, which gives a jittered delay of roughly 0.15 to 0.3 seconds. A test should scroll the camera far from the origin, fire, check that the call returns with the missile on screen, and check that repeated updates fire at a bounded rate.